The player-state security-system test fakes the player's presence by sending OnTriggerEnter and OnTriggerExit to the trigger by hand. That skips the overlap detection the game really relies on, so the test can pass even when a real walk in or out is never reported. It should move the player in and out instead, with frame timing unchanged.

The test now gives the player a CharacterController, spawns a SecuritySystemTrigger at the origin where the player also stands, and sends the enter and exit messages with that collider. The trigger has no trigger box, so only the hand-sent messages count. To let frames report contact, the zone needs a trigger collider and must start away from the player. Otherwise the first frame would already count the player as inside. I am placing it at z=10 through the shared zone-spawning helper the other tests now use. Entering goes through the shared helper, which moves the player onto the zone and runs one frame. Leaving is done by moving the player back to the origin. The player keeps its CharacterController as the body the overlap is probably found with, but the local variable is no longer needed.

Because entering already runs a frame, the waits drop from 25 to 24 and from 55 to 54, so the totals stay the same. The test should still pin down four things. After the first stay the trigger is ActiveSecuritySystem. Walking out within the 50 frames keeps the player alive. Staying the full time on re-entry kills the player with DeathReason.SECURITY_SYSTEM and clears the active system.